When a popup or menu opened from a tile closes and focus goes back to the full view, focus does not land on the tile the user was on. It should return to that tile so the user keeps their place.

At present, `FocusTo` takes a `FocusType` and a `defaultFocus` flag. In the full-view, non-default branch it calls `fullView.SetFocusToPage(SetFocusToPageType.SFP_TILEID)` without saying which tile. The return path after a popup calls `FocusTo(state.ReturnToState, defaultFocus)`, so the state being left, which may be a `MenuState` holding the tile that was acted on, never passes that tile along. The page has to guess, and focus may end up somewhere else.

I'll add an optional `tileID` parameter to `FocusTo` that defaults to null, so current callers still compile and behave as before. That branch will pass the ID on to `SetFocusToPage`. In the return path I'll pass `(state as MenuState)?.Tile?.ID`, which stays null when the state is not a menu state or has no tile. I still need to check that `SetFocusToPage` accepts a tile ID argument and handles null the way it handled the old no-argument call. A test should close a tile's menu and check that focus returns to that same tile, and also check that non-menu popups behave as they did before.